When the application starts with a first command-line argument shorter than six characters, the client update path crashes. It checks whether that argument is the updater's "UNAME=" argument, and that check throws on short strings. The confirmation check has the same problem. Any argument, however short, should be handled without an exception: passed through on restart if it is not an updater argument, and treated as one if it is.

Two places inspect the first command-line argument with Substring(0, 6) and compare the result against "UNAME=". In DoClienUpdate the test decides whether to store the argument as the updater's EXEPARAM so it is passed again on restart. In CheckConfirmUpdate it detects a launch from the updater and skips the MSG662 prompt. Substring(0, 6) throws ArgumentOutOfRangeException whenever the argument has fewer than six characters, and the existing comment already admits this. So a short argument such as a bare file name or a switch breaks both paths.

I'll replace both tests with StartsWith("UNAME=", StringComparison.Ordinal). It returns false for short strings instead of throwing, and it keeps the exact, culture-independent comparison the old equality check had. A length guard in front of Substring would also work, but it is wordier and easy to get wrong in one of the two spots. Both sites need the same fix, and the comment no longer needs to mention the throw. Tests should cover an empty argument, one of five characters or fewer, exactly "UNAME=", "UNAME=x", and a lowercase "uname=x". The lowercase form stays non-matching, just as it did before.